The irregular gutter cross-section collection still looks up its Station formatter by the old member name of StandardNumericFormatters. With that enumeration's members being renamed across the editor model, this file no longer compiles. It should build again, and the Station column should keep its station formatting.

The collection builds its field definitions from CollectionFieldListManager. For IrregularGutterCrossSection_Station it passes StandardNumericFormatters.Station to NumericFormatterLibrary.GetNumericFormatterName and uses the result to index NumericPresentationManager. The formatter enumeration's members are probably being renamed as one coordinated sweep. Other call sites move at the same time, such as ManningsN to Roughness_Mannings, KuttersN to Roughness_Kutters, FlowRate to Flow, and, in the separate UnitConversionManager.UnitIndex enumeration, Percent to PercentPercent. Station becomes StationFormatter, so this reference has to follow or the build breaks. I only update the reference. Adding an alias member would keep two names for one formatter, and that defeats the rename. The RelativeElevation field uses StandardNumericFormatters.Depth, which is not part of this rename, so it stays as it is.

Other collections or grids that format stations probably still use the old name. A full-solution build will show any I miss. A test should confirm that the Station field still resolves to the same formatter name as before, which is probably an unchanged mapping inside NumericFormatterLibrary. That way stations display exactly as they did.